The test helper for simulated key presses picks its target by scanning the screen stack for the topmost screen that is not exiting and is transitioning on or active. That guess can differ from the screen the game treats as focused. Input should go to the focused screen, and the unused multi-frame hold helper should be dropped.

Right now Press builds an InputState, sets the keyboard state for the first controlling player, then reverses Screens.GetScreens() and takes the first screen that is not IsExiting and is in TransitionOn or Active. That copies a focus rule inside the test harness. If the game's own idea of which screen has focus differs (an overlay, popup ordering, a screen still transitioning), the test drives a screen the player could not reach. It also throws if no screen matches. Sending input through the harness's Focus accessor puts tests on the same path as the game. I still need to check that Focus resolves to the right screen and how it behaves when nothing is focused.

Hold only loops Press once per frame. I believe no tests call it, and I'll confirm that before deleting it. A test should check that a key press reaches the focused screen even while another screen is still transitioning above or below it.